The address helpers in the mobile app's custom components wrap plain strings in interpolation that has nothing to interpolate. They also use an interpolated string as a round-trip for a value that is already a string. This is noise for readers and adds a pointless formatting step. The goal is simpler, equivalent expressions with identical resulting URLs and environment detection.

Right now the `BASE_ADDRESS` getter falls back to an interpolated literal with no placeholders when `ATEG_BASE_ADDRESS` is unset. `BASE_ADDRESS_SINCRONIZAR` and `BASE_ADDRESS_ATEG` both start with `$"{BASE_ADDRESS}"`, which just turns a string into the same string before concatenating. Nothing is wrong functionally. The `$` prefix suggests there is formatting going on when there isn't, so I want plain `BASE_ADDRESS` and a plain literal. The interpolation around `PASTA_DS6` stays, because that one actually substitutes a value. The `ds6`/`/ateg/` branching and `ENV` stay exactly as they are.

One edge case matters: `$"{x}"` with a null `x` yields an empty string, while `null + "..."` in C# concatenation also treats null as empty. So the result is the same either way. `BASE_ADDRESS` can't be null anyway, because of the `??` fallback. The connectivity helper elsewhere gets the same kind of tidy-up by inlining a single-use local, and other files may get similar cleanups. A test should check that both composed addresses are unchanged, both with and without `ds6` in the base address and with the environment variable unset.